Switching the Wi-Fi channel from the channels view goes no further than the first settings window: it finds the router and takes the login, but pressing Apply never actually changes the channel. Applying should carry on into the channel switch with the login and channel choice just given, and live updates should stay paused until everything is closed.

Right now SwitchChannel stops the timer, opens one WifiSettingWindow with Band, RouterInfo, Connection and ChannelCounts, ignores what ShowDialog returns, and restarts the timer. That window works in stages: Stage 1 discovers the router and collects Account, Password and a ChannelRank, and Stage 2 does the real switch through SetChannel and StartService. Nothing ever opens Stage 2, so the flow dead-ends after Apply. I could make the window move between stages itself, but its load handler already branches on Stage and wires different worker handlers. Opening a second modal for Stage 2, fed from the first window's properties, keeps that split as it is.

The Stage 2 window is only opened when the first returns true, so Cancel or closing the window leaves the router alone. The timer stays stopped across both dialogs and restarts on every path. Stage 2 gets only Band, Connection and the credentials and rank. RouterInfo and ChannelCounts matter only to Stage 1, which must expose them as properties. There, RouterInfo fills in the login when that router is connected and its ip matches the gateway. Tests should check three things: Cancel never reaches Stage 2, Apply passes Account, Password and ChannelRank through, and the timer restarts in both cases.